Calls like GetRefValue in this file and others in ITPlanSolution wrap literal arguments in redundant casts such as (string)"Object" or (bool)true. The casts change nothing and add clutter. Remove them everywhere so the call sites read plainly, without changing behaviour.

In this file, two methods call Cntx.GetRefValue(aView.BaseReference, (string)"Object"). A string literal is already a string, so the cast does nothing. The neighbouring call for "TmpUserGroup" passes the bare literal, which makes the cast look deliberate when it is not. The same pattern appears in other files: (string) on attribute names passed to GetRefValue, GetStrArrayValue and GetStrValue, and (bool)true or (bool)false passed to PutValue.

Removing the cast does not change which overload the compiler picks. A string literal has type string, and a true or false literal has type bool. Overload resolution therefore lands on the same method, and I don't need to check each overload set. Adding a named constant or a helper would only move the clutter somewhere else. This is purely cosmetic, so there is nothing new to test. The project should build cleanly, and existing behaviour stays the same.